The skill tests need a role's next login, meaning switch role and then choose the same role again. This is needed to check that a learned skill's hot key appears on the battle bar. The rank tests already have the switch-role flow and the select-role path, but both are private to that class. Other test classes should reuse them instead of copying the steps.

RankTests keeps a private SwitchRole(firstRole) and a private Select path constant. SwitchRole runs the client for 1.5 s, because the client takes the next city only that long after the last. It then clicks through the city's system menu to switch role, and the select-role window lists the account's roles. A new skill test in SkillTests wants exactly this. It learns Fire Bolt, logs the same role in again, and enters a dungeon to see the battle bar's first button. Copying the steps would duplicate the timing quirk and the UI paths, and the copies could drift apart. DungeonTests is turning its chooser and entry steps into public static helpers for the same reason, so I do the same here.

I make SwitchRole and Select public and leave their behaviour unchanged. Select is needed because the caller probably clicks the role entry under that panel after switching. Menu, Create and Top stay private, since nothing else needs them yet. The existing rank tests should keep passing unchanged. The new skill test pins down the reuse.